Many DI API service wrapper methods, LegalDataService's Add and Get among them, store the InvokeDiService result in a local variable and then return it. The locals are often named exactly like the type or the parameter. That adds noise and invites confusion. These methods should return the call's result directly and behave the same as before.

Right now LegalDataService's Add calls InvokeDiService<LegalDataParams> with "LegalDataService", "Add", command 201 and an object array holding the LegalData. It puts the result in a local called LegalDataParams and returns it. Get does the same with command 200, putting the result in a local called LegalData. These temporaries do nothing, and naming them after the types or parameters makes the code harder to read. The same pattern appears across the other service classes: items, item groups, journal entries, users, alternative items, sales forecasts and more.

The fix is to return the InvokeDiService result directly. I keep the service name, method name, command number and argument shape exactly as they are. Some methods pass an object array and others pass the argument bare, so neither form should change. The Command attributes stay the same too. Nothing should change at runtime. It is worth a quick test that Add and Get still forward to InvokeDiService with the same service, method and command code, and return what it returns.